When CreateRoundRectPath is given a non-square corner size, the right edge of the outline stops at the wrong height and misses the bottom-right arc. Every edge should stop half a corner size from its corner, so outlines come out correct with any corner size.

CreateRoundRectPath draws a straight top edge, then a corner arc, then the right edge, and so on around the rectangle. The right edge starts at rect.Top + size.Height / 2, which is right for a vertical edge. But it ends at rect.Bottom - size.Width / 2. The doc comment even records this as a known quirk. With square corners such as Size(2, 2) the two values are equal, so nothing shows. With a wide or tall corner, the edge overshoots or falls short of where the bottom-right arc begins, and the path gets a stray segment. The fix is to end the right edge at rect.Bottom - size.Height / 2, to match its start and the vertical offset used for the arc. Then I can drop the caveat from the comment.

I am also changing the progress bar's gradient rectangles, so rectRight now reaches the right edge at odd widths. A test should check that a full bar paints the pixel near Width - 3. For the path, a test with a non-square size should check that the right edge meets the arc without a jump.